When the protesters' special-ability explosion kills government pawns, the protesters' enemy-kill tally does not reflect those deaths. It reports the protesters' own losses for the turn instead. Protester kills from explosions should be credited correctly, just as they already are for the government side.

In ExplosionEffect, once hitCount is positive, the code checks whose turn it is. It passes the current side's mob a per-turn death count through onDestroyEnemy. The government branch reads GamePlay.getDieMobEachTurnCount(MobFaction.PROTESTER), which is the enemy's deaths and is correct. The protester branch also reads the PROTESTER count, so it credits the protesters with their own dead rather than the government pawns the explosion destroyed. This is a copy-paste asymmetry.

The smallest fix is to have the protester branch read the GOVERNMENT count. That mirrors the government branch and leaves the turn check and onDestroyEnemy itself alone. The whole if/else could be folded into "opponent of current faction", but keeping the shape makes the correction obvious. A test should run a versus match and drive a protester bomb onto government pawns. It should then assert that the protester mob's destroy-enemy tally equals the government deaths that turn, and that protester self-losses are not counted. The existing government-bomb case should still pass.